When the dynamic-data host asks for system status while a line is printing, the imager answers "not ready". The line does accept data while printing, and the unsolicited status updates already count printing as ready. The host therefore gets conflicting answers. A printing line should report itself as ready to a status request.

Right now ProcessDD_GetSystemStatus sends SystemReady only when the line's CurrentStatus.State is ControllerState.ReadyToPrint. Any other state, Printing included, gets SystemNotReady. It then writes _readyStatus[lineIndex] using the same ReadyToPrint-only test. According to the existing comment, OnUpdateStatus treats Printing as ready too. So a status query during printing answers "not ready" and leaves _readyStatus false. When OnUpdateStatus next runs, it probably sees a change and pushes a SystemReady the host never asked for. I'll make both the reply and the recorded flag accept ReadyToPrint or Printing. That matches OnUpdateStatus and keeps the change-only reporting consistent. The other way would be to narrow OnUpdateStatus down to ReadyToPrint, but a printing line does take data, so reporting it as not ready would be wrong. I'll also replace the comment that explains the mismatch.

The protocol test should wait until the line is in Printing, send GetSystemStatus, and expect the acknowledge followed by SystemReady. PagePrinted notices may arrive in between, so the test has to skip them.